Exported .pst files might not keep each mail's original Date as the same instant. This matters when a message was sent in a non-UTC zone. Export must preserve every message's Date as an instant, and the export test should prove it for every exported file.

Today the export test only compares ExportReport.csv against the expected rows: each source file, its destination folder and the counts. Nothing checks what ends up inside the exported .pst files beyond that. Every fixture message is dated +0000, so a date written in local time, or with its offset dropped, would go unnoticed. I am changing M2 to carry -0700. With that, a mail whose instant shifts during export no longer matches the original.

After the report assertion, I gather the "subject plus UTC instant" strings from all the given files. Each describes a message by its Date converted to UTC. Then, for every .pst under the destination, searched recursively, I assert that its set of these strings is a subset of the given set. A subset check is the right form rather than equality, because the unique and duplicate files each hold only part of the messages. Comparing in UTC means a mail written back with an equivalent offset still passes. A moved instant fails.